When a drag that begins on the vertical scroller is handed off to the horizontal scroller, the horizontal manager's begin-drag handling runs twice for that one gesture, so its swipe check is started twice. Each redirected drag should start that check exactly once, as a direct horizontal drag does.

In ScrollVerticalManager's begin-drag handling, when the drag should go sideways, I set eventData.pointerDrag to ScrollHorizontal.gameObject. I then run initializePotentialDrag and beginDragHandler on that object through ExecuteEvents, and after that I also call ScrollHorizontal.GetComponent<ScrollHorizontalManager>().OnBeginDrag(eventData) directly. ExecuteEvents.Execute sends the event to every component on the target object that handles it. ScrollHorizontalManager sits on that same object, and it probably handles begin-drag, so the direct call makes its OnBeginDrag run a second time. That starts its swipe check twice.

I'm dropping the direct call and leaving the ExecuteEvents dispatch, because the dispatch also reaches the ScrollRect and any other handler, which the direct call would miss. I'll update the comment to match. I still need to confirm that ScrollHorizontalManager really implements the begin-drag interface; if it doesn't, removing the call would stop its swipe check from starting at all. The else-if branch on panelMoving stays as it is. A test should redirect one vertical drag and check that the horizontal manager's begin-drag logic runs exactly once.